The memo tests change the program's shared globals, such as the current user and rights, and never put them back. A later test in the run can then see a different user or different rights and pass or fail depending on order. Each test class should leave those globals as it found them. The memo tests should also cover a memo without a subject being refused, deleting a comment, and a reminder sent from one user to another.

The memo tests drive UIMemos and UIMemoRpt directly, and these forms read the program's static state in FreightUI.ModMain, probably the logged-in user and the rights flags. Tests for reminders between two users have to switch that user. Nothing restores it afterward, so whatever one test sets stays for every test that runs after it. xUnit makes a fresh class instance per test and calls Dispose on it, so that gives a clean before-and-after point.

I don't want to list ModMain's fields by hand, because the list would go stale when fields are added. Instead I take every public static field that is neither ReadOnly nor Const, store its value when the instance is built, and write it back in Dispose. Reference fields get their references back, not copies, so changes made inside a shared object are not undone. Those should still be checked. JobTaskTests and StoreTests get the same snapshot. A test should switch users to send a reminder, and a later test should still see the original user.